When a BMS department header has a "FinalReceiver" business scope followed by another non-Test scope, the CSV output loses the final receiver in slots 15 to 17. The final receiver should always win. Conversions running at the same time on different threads must also stop corrupting each other's rows.

Right now, the loop over pHeader.BusinessScope writes Type, InstanceIdentifier and Identifier into aLine_[15] to aLine_[17] for both "FinalReceiver" and any other identifier. Whichever non-Test scope comes last overwrites the rest, so the output depends on document order. I keep the "FinalReceiver" case as it is. In the default branch, I skip the write when aLine_[16] already holds "FinalReceiver". That makes a final receiver stick no matter what follows, while a later "FinalReceiver" still replaces an earlier ordinary scope. If several FinalReceivers appear, the last one still wins. Testing slot 16 only works if aLine_ is cleared or rebuilt before each header. I still need to check where aLine_ is filled for each row, so that a stale "FinalReceiver" from the previous row cannot block this one.

The row buffer is a single static array, so parallel conversions write into the same slots. Marking it [ThreadStatic] gives each thread its own array. The catch is that only one thread sees a static initializer. I need to confirm that aLine_ is allocated where it is used, not once in a static constructor, or other threads will hit null. Tests should cover FinalReceiver-then-other, other-then-FinalReceiver, a Test scope being ignored, and two threads converting different documents at once.